Mapping orders in CommonOrderMapping looks up the GetDeclaredPropertiesValues method through reflection on every call to SpecificFieldValues. Mapping many orders repeats that lookup each time. The lookup should happen once, and every order's specific-field values should come out exactly as they do today.

Right now SpecificFieldValues calls typeof(CustomSharedLibExtensions).GetMethod(nameof(GetDeclaredPropertiesValues)) each time it runs. It then closes the method over order.GetType() and invokes it to get the dictionary. The open generic MethodInfo never changes, so the name search is pure repeated work per mapped order. I'll hold it in a private static readonly field and keep the MakeGenericMethod and Invoke calls per order, because the concrete order type varies. I'm not caching the closed generic per type in a dictionary. It would save more, but it adds state and a concurrency question for a small gain. The same pattern of hoisting invariant lookups out of loops applies to the FindEntityType call in the lookup search, while the item logging only collapses its repeated per-item Entry(i) calls into one.

One edge case: the null-forgiving operator now moves to the field initializer. If the method were renamed or missing, GetMethod would return null, the field would hold null, and the failure would still show up as a NullReferenceException when this method is called, not as a type-initializer exception when the class is first touched. A test should map derived order types and check that the dictionary they produce is unchanged.